On Linux under Mono, clicking the links and logos in the About window does nothing, because the URLs never open in a browser. They work on Windows. Clicking them should open the site in the user's browser on every platform the program runs on.

Today frmAbout hands each URL straight to System.Diagnostics.Process.Start. That covers the RENLAREX link label, the UW logo and the RENLAREX logo. Windows resolves a bare URL to the default browser, but Mono on Unix cannot start a URL itself, so nothing opens there. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix. On Unix the URL goes to xdg-open as an argument; everywhere else Process.Start gets the URL unchanged, so Windows keeps behaving as it does now.

I could repeat that platform check in each of the three handlers. A small shared module, WebSite.Open, is better, because the same need probably shows up in other forms. Those other places still need a look. I'm keeping the URLs as they are, and the comment about the RENLAREX link and logo sharing one site stays true. A test should check that the Unix branch calls xdg-open with the URL and that other platforms pass the URL through untouched.